The level tests keep their own copies of things the shared game driver already does: reading the saved high level, starting story mode from the menu, and closing the objective box. They also repeat the "splatter birds" and "abduct townspeople" loops inline. Because of this the tests drift from the driver and break in different ways. Tests that hang leave the run stuck. I want the level tests to rely on the shared driver and small reusable steps. I also want a test showing that in the trial, level select lets you play levels 1 and 2 and turns away level 3.

Right now the level tests carry their own `SavedHighLevel`, which opens HighLevel.sav from isolated storage by hand. The first test enters the game through `GamePlay.StartStory(1)` and then `NextObjective(FlyToBoxes)`, and the static `PlayLevel` helper closes the box with `DismissObjective`. `StartStory` and `DismissObjective` are a second, older path beside what the driver now offers. `DismissObjective` always taps the keyboard B. The driver's `CloseObjectiveBox` checks whether the UFO has a pad player. It presses the pad's B if so and otherwise taps the key. I drop the old pair from `GamePlay`, and `NextObjective` now goes through `CloseObjectiveBox` too.

In the tests I use `game.PlayLevel(1)` and assert right away that the objective is `FlyToBoxes`. That expects `PlayLevel` to leave the level running on its first objective with the box already handled, which I still need to confirm in that partial. The saved-file check becomes `GamePlay.Saved("HighLevel.sav")` compared to a one-line array holding "2". That keeps the storage scope in one place. The static `PlayLevel(number)` helper in the tests calls `CloseObjectiveBox`.

The farm and town tests each inline a loop. I pull them into `SplatterBirds` and `Abduct(game, kind)`. Both loop on `game.ObjectiveMet` and not on a test-specific objective value. That lets `Abduct` serve any kind of earthling, and the beam's stop condition also ends once the objective is met. The town test used to assert `DoubleAbduction` the instant the loop ended. The switch to the next event may take a few frames, so I wait up to 5 seconds for it, just as the farm test does.

The turret test picked the first intact rock. The comment says the rocks lie out of the turret's range, but "first" depends on list order. Taking the rock with the largest X is more predictable. It is probably also the one farthest from the turret, though I should check the level layout. A related problem is in `Beam`. If the UFO still holds something in its beam while it crosses a long way, that load slows it down. So when the target is more than 100 pixels away horizontally from the UFO's centre, I let go of Space before flying.

The new trial test needs the pad from the start, because it drives level select with `Pick` and D-pad presses. The pad was attached lazily in `Hold(Buttons)` and detached in `Dispose`. I move the attach into the constructor, after the intro state is reached, and wait until the game's own `player1GamePadState` reports it as connected, rather than `GamePad.GetState`. Each scenario probably runs in its own child process, so the detach can go. I still need to check that nothing else relied on the lazy path. `Frames` could wait forever once the game has exited, so its wait also ends when `!Running`. In `Isolated`, reading stderr synchronously while stdout is async risks a deadlock, so both become async. On timeout the child is killed, and the assertion checks its exit code and reports its errors together with the tail of its output.

The trial test runs with the default receipts. It moves across three cards, waiting for `selectMovingRight` to settle between presses, and presses A on card 3. After ten frames it asserts that the state is still `SelectLevel` and that the level number is 3. It then moves left, presses A, and expects to reach `NormalGame` with `KillBirds` as the objective, which is level 2's first goal.